When a recruit is generated, the basic attack, combat skill and passive picks all come from the same list, because each request to the skill manager passes an empty category. New characters can end up with skills in the wrong slot. Each slot should draw only from its own category: basic attack, combat skill (战技) or passive.

In 招募, the code asks 层级.Instance.技能管理器.获得技能表 three times, once each for 普攻技能列表, 战技技能列表 and 被动技能列表. Every call passes 选择的职业 and an empty string. The three lists therefore hold the same thing, probably every skill of the class or whatever the manager returns for an empty category. A random index picked over 普攻技能列表.Count can land on a combat skill or a passive and put it in the basic-attack slot. The fix is to pass the category names the manager expects: "普通攻击", "战技" and "被动技能". I still need to check that those strings match the keys 获得技能表 actually filters on.

The same empty-string calls exist in 猎头招募 and in 金手指, so I change them in the same way to keep all three callers consistent. If a class has no skills in a category, Random.Range(0, 0) returns 0, and indexing an empty list throws. That is worth a look, because the old unfiltered lists were probably never empty. A test should check that each list holds only skills of its own category for every class.